Opening the FDT wizard and clicking its Next button crashes when the program runs under Mono on Linux. There is no user32 there, so finding the window that was active before the wizard, and activating it again, fails. The wizard should work on Linux as it does on Windows, and the previously active window of the program should come back to the front.

Today OpenInMainFormThread stores GetForegroundWindow() in hWnd just before ShowDialog. It does this so that nextStepButton_Click can call SetActiveWindow(hWnd) before it moves the state along with CurrentState.DoContinue(). Both are user32 P/Invokes. On Mono under Linux the library or its entry points cannot be resolved, so the first call throws DllNotFoundException or EntryPointNotFoundException. The wizard never opens, and any later Next click would fail the same way. The mediator host that the tests run in has the same problem, because they run there.

I'll wrap each call in a small static helper. The helper tries user32 first and catches only those two exception types, so real errors still surface. The fallback for the foreground window is Form.ActiveForm's handle, or 0 when no form is active. Activating uses Control.FromHandle(handle) as Form and calls Activate() when the result is not null. A handle of 0, or one that belongs to a window outside this program, simply does nothing in the fallback. That is acceptable, because outside user32 only the program's own forms can be activated anyway. I prefer this to a platform check up front, because it keeps the Windows path exactly as it is. A test should open the wizard without user32 and click Next, and check that nothing throws and that the state moves on. It should also check that the form that was active before comes back.